The event hookup in Init() looks up the export object's connection point using a raw, unreadable 16-byte table. Nobody can tell whether it matches the event interface, and it can silently drift. The lookup should be tied to the event interface itself, so event subscription reliably finds the right connection point.

Right now Init() builds rclsid from a literal byte array through the Guid(byte[]) constructor and passes it to m_ConnectionPointContainer.FindConnectionPoint. That method expects the IID of the outgoing source interface. The byte form is opaque, and the Guid(byte[]) constructor uses a mixed byte order that is easy to get wrong. A reader also can't check the value against the _IS42ExportObjEvents declaration. If the two ever differ, FindConnectionPoint fails and, as the existing comment says, throws, so events never get wired. I'd rather take the ID from typeof(_IS42ExportObjEvents).GUID, which keeps one source of truth and makes the intent obvious. Keeping the literal and just adding a comment would still leave two copies that can disagree.

One edge case needs care. Type.GUID returns the value from a [Guid] attribute when there is one, but otherwise it returns a generated value. I still need to confirm that _IS42ExportObjEvents carries an explicit Guid attribute that matches the COM type library. A test should check that the Guid passed to FindConnectionPoint equals the interface's declared GUID. It should also check that Init() succeeds against the real export object so that advised events actually arrive.